Resetting the login in sync settings only clears the stored credentials. The sync setting stays on the provider, so the app still looks signed in and tries to sync without a login. After a reset, sync should read as Off. Choosing the same provider again should start the sign-in again, and the cloud test should check this for each provider.

Today the reset-login handler in SettingsFragment clears the cached token, shows the signed-out toast and sets the list preference to index 0. It leaves Settings.SyncMode as it was. The list then says Off while the stored mode still names the old provider, so other code can keep acting as if that provider is active. I am setting Settings.SyncMode to SyncMode.Disabled in the handler, next to SetValueIndex(0), so the two agree. The other option would be to treat a missing credential as off wherever sync runs. That spreads the check across many places, and the mode would still claim a provider the user has just signed out of. The signed-in check in SyncManager also needs an iCloud case based on secure storage, because its fallback only looks at CloudUser.

The cloud test currently chooses the provider once and checks for the sign-in browser anywhere in the output. I am extending it to reset the login and then pick the same mode again. I split the output on the "\n> " step prompt and check each step. The first pick opens the sign-in browser. After the reset, the list reads value 0 (Off) and the sync-now preference is gone. Picking the mode again opens the sign-in browser a second time. The upload toast and the "Signed in as" summary still need to appear, and iCloud still skips the account check.